When files are added through the material tray's progress window, the window counts them as added, but they do not show up in the tray's materials and get no thumbnail. Each file that is added without error should join the tray's material list and show its thumbnail soon after, while the window keeps adding the rest. Files that fail should still be listed at the end as before.

Right now each dispatcher turn calls PbMaterialMgr.AddMaterial on the next path. A null result puts the path into m_FailedFiles; otherwise nothing else happens before m_Done is counted and the progress is updated. AddMaterial probably only builds the material and leaves it to the caller to put it into the collection; the new timeline test does exactly that by hand after AddMaterial. So the fix starts with adding each good material to PbMaterialMgr.GetMaterialCollection() in the same turn, so the tray fills as the window runs and a Cancel keeps what was already added. Failed files stay out of the collection and get no thumbnail work.

For thumbnails I queue one AttachImageTaskCommand per material on ThreadTaskManager, not one batch at the end, so each thumbnail can appear as its file comes in and a cancelled run still has thumbnails for what it added. TaskWorking fires on the task thread, so the handler must not set ThumbnailImage there. It posts the assignment through the command's Dispatcher, which I assume is the UI thread's; that needs a look. I make the handler static so a queued command does not keep the closed window alive. A test should check that a good file ends up in the material collection and later gets its thumbnail, and that a failing file is in neither.